Bubble pickup handling in Jellyking and bubble availability in MapTerrain both get their base stat bit from the UserStat enum member BubbleJ. That logic should stop depending on this member so the enum can change, while each bubble keeps exactly the same stat bit.

Right now Jellyking takes the base stat as (int)UserDataManager.UserStat.BubbleJ. It then shifts that bit left by the bubble's offset from Bubble_J, so Bubble_J through Bubble_Y land on consecutive stat bits. MapTerrain does the same shift inside a loop of five to find which bubbles are still available. Both depend on the enum member directly. I want to take the base value out of that member without moving any bit.

In Jellyking I'll use STAT_BOOST_FIRE as the base. In MapTerrain I'll write 256, which matches its comment that bubble stats start at bit 8. STAT_BOOST_FIRE probably equals 256 as well, but I still need to check that. If the two bases differ, a collected bubble would set one bit and MapTerrain would test another, and bubbles would keep respawning. The existing comment also needs to name the new base. A test should check that for each of the five bubble types, the bit Jellyking sets is the same bit MapTerrain checks, and that the bits line up with the UserStat values that IsStatOn reads.